Seat positions in the client are written as bare integers 0 to 3 wherever the code checks a viewing perspective or a piece's owner: in the board square transform, pawn promotion, reserve dock layout, piece graphics, team grouping and button placement. Readers cannot tell a seat number from a team number or an array index. Seat checks should read as named seats across the client, with no change at all in how the board looks or how pieces behave.

Right now the square transform treats any perspective at or below 0 as seat 0 and flips rows, so on an 8-high board row 0 lands on row 7. Perspective 1 mirrors columns, 2 swaps axes and mirrors both, and 3 only swaps axes. The promotion check compares piece.Player with the literals 0 to 3 to pick which board edge promotes to a queen. The same literals appear in the dock, graphic, team and layout code. Each one means a seat, but nothing in the code says so, and the team code also returns 0, 1 and 2 as team ids. That is exactly where a seat and a team get mixed up.

I'll give the four seats names on Player and compare against those names. An enum looks cleaner, but perspective and piece.Player are ints everywhere, including GetPieceGraphic(PieceType, int). An enum would force casts or signature changes throughout. Int constants equal to 0 through 3 keep every comparison identical. The `<=` in the transform and in the button layout must stay `<=`, because negative perspectives still have to fall into the seat-0 branch. Team ids that are returned, and indices like buttons[0], are not seat comparisons, so I leave those as numbers.

A test should pin the transform for each perspective. On an 8x8 board, column 1, row 2 should give column 5, row 6 for perspective 2 and column 2, row 1 for perspective 3. A negative perspective should behave like 0. Each seat's pawn should promote only on its own edge.